The camera misbehaves in several ways. A transition can stop once the position arrives, with the rotation still more than a degree off. Pressing view keys one per frame can raise errors when a newer move clears the target. Scrolling back before any zoom has happened throws instead of returning to the start. A touch still in progress can lose its click state. Every move should finish cleanly at the right angle.

The transition coroutine lerps position and rotation, then waits for end of frame. Its do-while keeps going only while the distance to targetObj is above 0.0067 and the camera is not the target itself, so rotation plays no part in when it stops. It ends as soon as the position is close, even if the angle is still large. I will make the loop continue while the distance is still above that threshold or angle is at least 1, so both have to settle. After the yield, another transition may already have cleared targetObj. The loop condition and the Console_CamTrigger check would then read a destroyed or null object, so I exit the coroutine right there. That is cheaper than trying to cancel the old coroutine from every place that starts a new one.

Scrolling back reads currentTarget.name. Before the first transition currentTarget is probably unset, so I guard it and let that case fall through to StartPos. In the input handler the else branch clears hasClicked on every other event. I only clear it when Input.touchCount is 0, so a touch still down keeps its state. Tests should press each view key one frame apart with no errors, then check position and an angle under 1. They should also check that scrolling back before any zoom lands at StartPos.